The cartesian plot definition still branches on the old axis-mode values x and y and returns hard-coded coordinate-system type strings such as "cartesian-y-category" and "cartesian-mirror-2d". The axis-mode enum now names Cartesian, Radial and Polygonal modes, and the rest of the chart code compares against the coordinate-system definitions' own type identifiers. This file needs to follow suit. Each axis mode, with or without mirroring, should resolve to the matching coordinate-system type, and the swap-axes check should apply to the Cartesian mode. Otherwise the plot cannot resolve its coordinate system and will not build.

Today the plot definition switches on AxisMode.x and AxisMode.y. For x it returns false when `_getSwapAxes()` is true, and for y it always returns false. The coordinate-system type lookup has two branches. When mirroring is unsupported or there is no mirror detail encoding, it returns "cartesian", "cartesian-y-category" or "cartesian2d". Otherwise it returns "cartesian-mirror", "cartesian-mirror-y-category" or "cartesian-mirror-2d". The enum has been reshaped into Cartesian, Radial and Polygonal, so x and y no longer exist. Elsewhere the layout plugin already matches types against `_RadialCartesianCoordinateSystemDefinition._type` and `_PolygonalCartesianCoordinateSystemDefinition._type`, so hand-written strings here would drift from those identifiers.

I'll map Cartesian to the place x held. The swap-axes guard now applies to Cartesian. The y case, which unconditionally returned false, goes away, so Radial and Polygonal fall to the default and whatever logic follows the switch. I need to confirm that this fall-through is the right answer for those modes.

In the type lookup, the non-mirror Cartesian branch keeps the literal "cartesian", since I have no definition constant for it here. Radial and Polygonal return the radial and polygonal definitions' `_type`. The mirror branch returns `_MirrorXyCartesianCoordinateSystemDefinition._type`, `_MirrorRadialCartesianCoordinateSystemDefinition._type` or `_MirrorPolygonalCartesianCoordinateSystemDefinition._type`. Using the definitions' constants rather than new string literals ties each mode to the single definition that owns it. I should check that those mirror definitions exist and are registered.

The `_HoverViewOrderComparer` class in this file also has to be removed. It chains the hover policy's `_visualViewOrderComparer` with either `_ViewTypeComparer` or `_CartesianSeriesFirstOrderComparer`, depending on selection mode and overlay grouping. Before dropping it I need to confirm nothing still constructs it, or that its replacement exists elsewhere. Sibling files are making the same enum migration, including the data-label and area-layout checks, and any remaining references to the old values need sweeping. Tests should pin each of the six mode-and-mirror combinations to its expected type identifier. They should also cover the Cartesian mode with swapped axes, and check that Radial and Polygonal no longer short-circuit to false.